In the service installer, the variable that holds the InstallUtil location is named `installutil_dir`. It actually holds the full path to InstallUtil.exe, not a directory, so the name misleads anyone reading or changing the launch code. The name should describe what the variable holds, and the installer should behave exactly as it does now.

The variable is built by combining the runtime directory from `RuntimeEnvironment.GetRuntimeDirectory()` with "InstallUtil.exe". The result is the executable's full path, and it is passed straight to `Process.Start` along with the arguments. Calling it `installutil_dir` suggests a folder, which invites mistakes such as someone combining "InstallUtil.exe" onto it a second time. I'm renaming it `installutil_path`. That matches the nearby `executable_path`, which is likewise a full path to an executable. I'm renaming instead of splitting it into a directory variable and a file-name variable, because nothing else uses the directory alone.

The variable is local to this method, so the only places to update are its declaration and the `Process.Start` call. This fits the other naming cleanups going on, such as `CSCancelJob` becoming `CancelJob` and `PrintQuality` becoming `DuplexMode`. Behaviour does not change: the same path reaches `Process.Start`, and the existing wait, the exit-code message and the catch stay as they are. So a build plus an install/uninstall smoke check is enough.